The default query timeouts (flag, short and long) are hard-coded as numeric literals in this settings class. Other code that needs the same defaults has to repeat the numbers, so they can drift apart. The defaults should be defined once and shared, with unchanged values.

Right now the fields QueryFlagTimeout, QueryShortTimeout and QueryLongTimeout start from literals: 3600 * 12 seconds, 60 seconds and 60 * 10 seconds. The comments note that -1 means no timeout and 0 means the connection's own default. Anything else that wants to reset to these defaults, or compare against them, probably repeats the same arithmetic. That is how defaults quietly drift apart.

I will move the three values into named defaults on the global class and set the fields from them. The fields stay plain public ints, so callers that read or assign them keep working. The shared constants must keep exactly the current values, so behaviour stays the same. I still need to look for other places that use these literals and point them at the shared defaults. A test should check that a freshly built settings object still reports 43200, 60 and 600 seconds.